When a user signs in, the login report sent to the messaging endpoint should tell the server whether the login succeeded. Right now that success flag does not seem to reach the server in a form it reads. It should arrive alongside the message, as the design-import report's values do.

UserLogin builds a POST to USER_MESSAGING_API. It adds loginSucceeded with AddParameter and no explicit parameter type, then sends the message as the JSON body, with null sent as an empty string. On a POST that already has a JSON body, a default GetOrPost parameter is probably treated as form data, so it either clashes with the body or is dropped. The existing test for DesignImported expects its designID and revisionID in the query string, so I will send loginSucceeded as ParameterType.QueryString. I will not fold the flag into the JSON body, because that would change what the server reads as the message.

In the existing background-post test, I will also call UserLogin(true, "signed in") and poll for both log lines. The loop still makes at most 50 tries with a 100 ms sleep. I will then assert that the log contains ?loginSucceeded=True followed by the quoted body. That pins down both the query placement and the capitalised True formatting.